The comment on ERRCODE_SERVER_IS_FULL in the error-code enum is unclear. Every neighbouring entry names the server result it mirrors, but this one rambles about ClientNetMng's login status and the queue tips. It should state its mapping briefly and in the same style, so people reading the table can match it against the server constants.

The error-code enum pairs each value with the server result it comes from. ERRCODE_NETERR is CONNECTSG_RST_NETERR, ERRCODE_BAD_VERSION is CONNECTSG_RST_BADVER, and the login failures are LOGIN_RST_BADPASSWD and LOGIN_RST_BADACCOUNT. ERRCODE_SERVER_IS_FULL = 3 breaks that pattern. Its comment describes client-side behaviour instead: ClientNetMng's login status 3, retries, and what the queue tips display. That mixes UI detail into a protocol table and hides which connect result the value stands for. The queued-on-a-full-server case probably corresponds to CONNECTSG_RST_CLIENTWAIT, so I'll name that and add a short gloss.

Only the comment changes. The value 3 stays the same, so nothing else needs updating and there is nothing new to test. Before committing, I should check that CONNECTSG_RST_CLIENTWAIT really is the server constant behind 3. In the same spirit, I'm dropping a similar behavioural aside on a SetFunctionData call elsewhere.